Indexing a relation's root set directly, as in `Roots(n)`, returns a mapped array position (an Integer), not the root itself. That is surprising, and it is inconsistent with the other collections, whose default indexer returns the element. It makes code that means "give me root n" easy to get subtly wrong. I want the root set's default indexer to return the root item. Code that needs the root-number-to-array-index translation should ask for it explicitly. The rule loading must keep resolving destination and source roots exactly as it does now.

Today `RootPathSet` declares `RootMap` as its default property. `RootMap` converts a root number into an index into `RootArray`. It exists because deleting roots leaves the root numbers and array positions out of step. `Item`, which returns the `RootPathItem`, is the non-default property. So in `RuleSet`, `m_RelItem.Roots(rrp.RootNumber)` quietly calls `RootMap`. The result is an Integer, and it is stored as a destination-root slot in `m_Rules(iRules)` or as `iSourceRoot`. I am swapping the default to `Item` so that plain indexing yields the element, matching the convention used elsewhere. The job collection's default indexer is also being renamed from `Relation` to `Item` in the same spirit.

Once the default moves, every shorthand call that relied on the mapping changes meaning. In this file that is the four places in the root-row loop: the replica branch that also bumps `NumDestRoots`, the `IncludeAsDestination` branch, the Refresh/Journal source case with `Action = 4`, and the `Action` 4/17 else branch. Each has to call `Roots.RootMap(...)` explicitly so the stored values stay array indices. I am not changing the rule slots to hold `RootPathItem` references. That would ripple into everything that reads `NumDestRoots` entries and `iSourceRoot` as integers. Other uses of `Roots(...)` across the project still need a look, because their meaning flips silently unless the type mismatch surfaces them.

For edge cases, `RootMap` returns 0 for root numbers outside the map and for unmapped entries, and 0 is never a filled slot. `Item` does no bounds check, and index 0 gives `Nothing`. A test should build a relation with a middle root deleted. It should then confirm that the destination roots and `iSourceRoot` hold the shifted array indices, not the raw root numbers.